Several EFDC output readers return wrong data in edge cases. When the double-precision path reads snapshot times, it can reuse the water-surface times even when that list has a different snapshot count. One cell-based read lands on the same offset for every record of a block. A negative cell index reuses the previous cell's values instead of leaving zeros. Cancelling a load with Escape drops one finished row, so the result and its reported read count disagree. The readers should return exactly the data in the file, consistently across these paths.

The double-precision time reader reads the last time and compares it with the last entry of wsTimes. If they are close, it calls GetTimesMatch(wsTimes). The existing comment admits this path skips the length check that the single-precision path has. As a result, a wsTimes array shorter or longer than this file's snapshot list can be reused wrongly, or indexed out of range. I'll require count == wsTimes.Length before the IsClose check, which matches the single-precision behaviour. A short list then falls through to reading the times from the file.

In the cell-by-cell read, st.Position is set to position + cellIdx[k] * layerCnt * 4. That offset never depends on the outer index i, so every iteration rereads the same block of cells. The offset needs to skip i full blocks of LC cells. It becomes ((long)i * m_model.Grid.LC + cellIdx[k]) * layerCnt * 4, computed in long so large files don't overflow int. It still assumes a uniform layer count per cell, as the comment says. I should check that i really is the record index over blocks of LC cells in that loop.

In the two loops that map cellIdx to grid cells, a negative ix leaves cell unchanged. The previous cell's values are then written for the unmapped entry, and zeros appear only when no earlier cell exists. I'll set cell to null whenever ix < 0. Existing null checks then skip the entry and leave zeros every time, not only at the start.

On Escape, cnt is set to i - 1, but i rows are already complete and readCount reports i. Setting cnt = i keeps the two in step. It also avoids a cnt of -1 when the user escapes at i == 0. Tests should cover several points. Mismatched wsTimes lengths should fall back to reading times from the file. The second record in a multi-record cell read should differ from the first. A negative index after a valid one should produce zeros. Escaping after n rows should yield n rows.